The Cleanup command is offered in the wrong places. With no solution open, or with a solution that is not under version control, the main-menu Cleanup should be greyed out. On a healthy working copy, only the main menu should offer it, and the solution's context menu should hide it. When the last Subversion operation was interrupted, both menus should offer Cleanup, because the working copy is unusable until it is cleaned. Today that interrupted state is never recognised, so users are never prompted to run the one command they need.

The Cleanup command's GetStatus returns CommandStatus.Visible in every case where it should not act. That covers the base status not being Enabled, an unversioned or upgrade-required root, and the context-menu variant on a versioned root. It is probably not the greyed state that the other commands use, so I want Disabled in those branches. The context-menu instance is then hidden on a healthy working copy, presumably through the way disabled context commands are presented; I should confirm that mapping. Versioned on the main menu stays Enabled, and CleanupRequired stays Enabled for both.

The deeper problem is that CleanupRequired is never reached. The worker decides the working-copy state from svn info, and svn info reads an interrupted working copy without complaint. I considered inspecting wc.db directly, but that ties us to svn's private schema. Instead I ask svn itself: I attempt a write that changes nothing, a quiet propdel of a property no node has, at empty depth on the path. An interrupted copy refuses that write with E155037 ("run 'cleanup'"). I let exactly that failure propagate, so it presumably becomes CleanupRequired upstream, which I still need to check. Any other failure from the probe is swallowed, because it says nothing about cleanup.

The test should pin down four things. The main menu must be Disabled with no solution and with an unversioned one. On a clean copy, main is Enabled and context is Invisible. Seeding a WORK_QUEUE row through sqlite3 must make both Enabled. After running the context cleanup, the state must return to Invisible, and exactly one TortoiseProc cleanup call must be recorded on the solution's directory.